ATTDEF and TEXT each prompt for single-line text through their own dialog helpers, which duplicate logic and carry unclear names. ATTDEF should share TEXT's single-line placement prompt and its "copy the previous text's look" behaviour, so both commands prompt alike and stay maintainable.

Today AttdefCommand asks for placement through TextPropertiesDialog.AskAsync, passing owner when there is a previous attribute or text to seed from, plus multiline false. It then either applies the returned options with to.Apply, or, on an empty confirm, copies style, size, angle and justification from attribOwner through TextPropertiesDialog.Apply. TEXT does the same job through its own form. I want one path. The single-line prompt in Draw.TextPrompts already returns a placement and a Finished flag, and allowFinish matches what owner meant. Once its return type is the named TextEditState, AttdefCommand can call it and use that state's ApplyTo.

The appearance copy moves into a small shared helper, TextOptionsForm.CopyAppearance. It puts the new text one line below the source, 1.5 × its height across its rotation, and it re-derives the insert point when the text uses its alignment point and the alignment is not Aligned or Fit. It does nothing when the source is null. The cancel rule stays as it is: a null placement with no confirmation returns. After copying, attdef.Layer still resets to the current layer. ATTDEF does not pass continuation, so the prompt uses its default there. A test should check that an empty entry with a seed copies height and rotation and steps the position down, and that a cancel creates nothing.